The drop-zone check in netbutton1 is hard to read. It wraps a "greater than 9" test in a negation, so it takes effort to see that a button dropped inside or exactly on the radius-3 circle activates the net. It should read plainly as an inside-or-on-the-edge test, and gameplay must not change.

Right now the code computes the squared distance from the button to (-2.1, -0.21) and accepts the drop when that value is not greater than 9, and only if PlayerPrefs "dirty" is at least 1. It then activates the net and sets "Net" to 1. The double negative makes the boundary hard to judge. The comment above it describes a circle of radius 3, which matches the squared threshold of 9. I'll state the test directly as squared distance <= 9. I'll keep the squared form so there's no square root, and I'll keep the dirty check and the body exactly as they are.

For real positions the two forms agree, including a point exactly on the edge at 9, which stays accepted. The only case that differs is NaN: the negated form accepted it and the direct form rejects it, which is the saner result anyway. A test should cover (0, 0), with squared distance 4.4541, which activates the net. It should cover a point exactly at distance 3, which activates, and one just outside, which doesn't. It should also cover "dirty" at 0, which blocks activation.